The guild sight line setting does not survive loading saved settings. After settings data is loaded, the guild sight toggle keeps whatever value it had earlier rather than the stored one. As a result, the Settings screen can show the wrong state. It should reflect the saved choice like every other toggle.

InitializeGameSettings copies each flag from SettingsData into the static fields on GameSettings: MusicEnabled, HDEnabled, GuildHelpLineEnabled, WorldBossNotficationEnabled and the rest. GuildSightEnabled is skipped, and the doc comment admits this. It only changes when SetGuildSightEnabled or ResetGuildSetting runs. So a saved value from settingsData never reaches the field, and the Settings screen's toggleGuildSightLine shows a stale state. The fix is to assign it alongside the other fields and drop the comment that describes the old gap. I am not patching the toggle UI to read from SettingsData directly. Every other setting goes through this one initializer, and GuildSightEnabled should too.

This affects test setup. The tests reset state by calling InitializeGameSettings(new SettingsData()). With the fix, that call would now also overwrite GuildSightEnabled with the SettingsData default, whatever that is. That shifts what the tests start from. I'll change the reset to set every public static field of GameSettings to its type default through reflection. That way test isolation doesn't depend on what SettingsData defaults to. The Settings screen test should assert that toggleGuildSightLine shows "Toggle on" once loaded settings are applied. It should sit next to the existing toggleSFX assertion.